Importing the same batch type file twice duplicates properties. If a property name in the file clashes with an existing property of a different type, the first import makes a suffixed copy. The second import makes yet another copy instead of reusing the first one, so every re-import adds a property.

In AddProperty, the clash loop probes strPropName, then strPropName plus 1, 2 and so on, loading each candidate with GetProperty(realPropName). The reuse check, however, compares the fetched property's name against strPropName, the original unsuffixed name. Once the loop moves to a suffixed candidate, that name comparison can never succeed, so a suffixed copy whose type and description match is skipped. The loop keeps going until it finds an unused name and creates a new one. The fix is to compare against realPropName, the name actually being probed. Type and description matching then decides reuse for the original and for every earlier copy. Length is still not compared. I also need to update the summary and the inline comment so they say a matching suffixed copy is reused.

The test seeds a DATE property named n+"P", then imports a file declaring n+"P" as STRING. It imports that file twice. Afterwards exactly two rows should match n+"P%": n+"P" as DATE and n+"P1" as STRING. A third row, n+"P2", would mean the bug is still there.